Every call site that reaches the active configuration through AppContainer.Config has to downcast it to Config before it can read ConfigVersion or call methods such as EndpointInUse. Those casts add noise and hide type errors until runtime. Callers should get a typed Config directly.

Right now, adding an endpoint in this content pane builds a CreateEndpointCommand from ((Config)AppContainer.Config).ConfigVersion. The same cast shows up in the endpoint view model's delete, in-use and duplicate paths, in several help-logging handlers and in schema resolution. So AppContainer.Config is probably exposed as a looser type than Config, and every consumer has to repeat the cast. I'd rather make the property itself typed as Config than add a helper that wraps the cast, because a helper would leave the loose property in place to tempt new callers. Once the property is typed, I can drop each cast without changing behaviour.

The property's declaration and any place that assigns to it still need a look, to confirm that only Config instances are ever stored there. If an assignment stores something else, it would stop compiling and need a decision. A clean build with the casts gone is the main check. Beyond that, a simple test that creating and deleting an endpoint still carry the current ConfigVersion covers it.